In the course study endpoint, the local flag that marks a preview open is called `isRelease`. Yet it is set only when `prv` is positive and the caller's RoleType is not General, and it suppresses creation of a study record. The name says the opposite of what the flag means. That misleads anyone reading or changing the study-record logic. The flag should be named for what it represents, with behavior unchanged.

Right now the method starts a boolean at false and sets it to true when `prv > 0` and `CurrentUser.RoleType` is not `RoleType.General`. It passes the flag as the last argument to `_CourseCore.GetDataByUserAsync`, then creates an `MC_CourseRecord` with a fresh Guid only when the flag is false and `courseModel.ExtenKey2` is empty. The surrounding comments already call this case "preview mode". The variable is named `isRelease`, which reads as the opposite, so a maintainer could easily invert the record-creation condition by mistake. I'm renaming it to `isPreview` at its declaration, its assignment, the call and the record check. I'm leaving the logic alone: no flipped polarity and no restructured condition, because the comments and the existing branching are correct and only the label is wrong.

The parameter name on `GetDataByUserAsync` probably deserves a look too, in case it carries the same misleading name. No other file changes with this, though. The value is passed positionally, so the call keeps compiling regardless. A test should confirm behavior is identical. A General-role user, or any call with `prv` of zero or less, still gets a study record when `ExtenKey2` is empty. A non-General user with a positive `prv` gets none.